Pooled audio objects in ModelManager build up extra Audio components. When an audio instance is destroyed back to the pool and spawned again, through CreateAudio or through the asset callback path, it gets one more Audio component each time. This leads to duplicate playback and stale state. Also, after UnLoadAssetBundles destroys the model pool, the battle audio cache still holds the destroyed audio objects, so a later ClearBattleAssets or a cache lookup can touch dead objects. A reused audio object should carry exactly one Audio, and unloading should leave no stale cache entries.

Right now both audio spawn paths in ModelManager call AddComponent<Audio>() on every spawn. One is CreateAudio, which also caches battle sounds in modelAudios on pvp, pve and singlepve maps. The other is the path that sets playAudio and then calls CallBackLuaMethod. Pooled objects come back with their components intact, so a reused instance ends up with two, three or more Audio components. Which one GetComponent<Audio> returns is then ambiguous, and each one may react to playback. The fix is to look for an existing Audio first and add one only when none is there. That keeps the single component the pool already owns and still sets audioType, and playAudio on the callback path, on every spawn. I could strip the component on despawn instead, but DestroyModel is shared with models and icons, and get-or-add is local and cheap.

The second problem is in UnLoadAssetBundles. It destroys modelPool.gameObject, which takes every spawned audio with it, but modelAudios is left alone. Later, CreateAudio could hand back a destroyed Audio, and ClearBattleAssets would walk through dead entries. Clearing modelAudios right after the pool is destroyed keeps the cache consistent with the pool.

Tests should check several things. An audio destroyed and then created again is the same instance. An asset destroyed and then respawned through CreateAsset has exactly one Audio. Calling UnLoadAssetBundles and then ClearBattleAssets after a battle sound has been cached runs cleanly. The existing checks still need to hold: a pre-scene audio is not cached, and a battle audio is returned from the cache.